Several of the document listing and search queries fail or return wrong data. Some break as soon as a document has more than one non-beta version or more than one index item. Others point at columns that are out of scope or join document owners on the wrong column. The folder listing reports a ChildCount that reflects the folder's parent instead of its children. I want these queries to run against real data, pick one sensible version name per document, keep the META SEPARATOR spacing consistent, and return each folder's count of non-removed direct children.

The folder bug is the clearest. In ReadAllQuery the ChildCount subquery matches `Folder.ParentId = SubFolder.Id`, so it finds the folder's parent. The doc comment admits this: any non-root folder gets 1, or 0 if the parent is removed. The fix is to flip the correlation to `SubFolder.ParentId = Folder.Id` and keep the self-exclusion and the filters that follow. The comment then becomes "the folder's non-removed direct children". For the test I plan a root with two children A and B and a grandchild C under A. The counts should come out as 2, 1 and 0, read straight from ReadAllQuery's ChildCount column and not only through FolderOps.ReadAll.

In the document queries, several select-list subqueries are used as scalars but cannot act as scalars. The "SELECT TOP(1) IndexId,TextValue,DateTimeValue,NumberValue" subquery returns four columns where SQL Server allows only one, so I cut it to IndexId. Nothing in these lines reads its other three columns from that subquery. The VersionText subquery over Version has no TOP, so a document with several versions makes it return several rows. I add TOP(1) in both places. In the second query I also filter to `IsBeta <> 1` and `Prev = IdConstants.EmptyId`, which probably targets the head of the version chain. A cleaner option would be to rewrite these as joins. I am keeping the correlated-subquery style because the surrounding code already uses it, and a rewrite would touch far more of each statement.

The RelatedObjects concatenation has the same row-count problem. It appends the name of a non-beta version via a subquery that can match many rows. Here I want a deterministic pick and not an arbitrary TOP(1), so I order by `[Version].Created DESC` to get the newest non-beta name. If a document has no non-beta version, the subquery yields NULL and the concatenated value probably becomes NULL too. That matches what happens today, so I am leaving it alone. In one of the two copies, the empty-extension branch uses 'META SEPARATOR' with no surrounding spaces while every other branch uses ' META SEPARATOR '. I am aligning it so anything that splits TypesLine or RelatedObjects on that token sees one form.

Next are the column references. The second half of the UNION selects from a derived table, yet it names `dbo.Document.Id`, `dbo.Document.PartNo` and `BaseIndexes.NumberValue`. None of those are in scope there, so I switch to the derived table's own column names. That only works if the inner select exposes them. Right now the inner select lists `dbo.Document.State` twice and lacks PrimaryVersionId and NumberValue. I replace the duplicate with PrimaryVersionId, TextValue and NumberValue from DocumentIndexItem. The first query has a similar duplicate State, which I replace with DocumentNo, PrimaryVersionId and TextValue. Those are probably what its outer level reads, and I still need to check that against the outer column list. A later CASE on `BaseIndexes.NumberValue` picks between NumberValue and Name. I point it at `dbo.DocumentIndexItem.NumberValue`, which that statement joins.

The DocumentOwner join compares `Document.Id` to `DocumentOwner.DocumentOwnerItemId`. The comment beside it already suspects this is wrong. A document id matched against an owner-item id returns nothing or the wrong rows, so I join on `DocumentOwner.DocumentId`.

For checks, I want each document query run against a document that has several non-beta versions and several index items. That would show the version-name subqueries no longer fail with multiple matches, and that RelatedObjects carries the newest non-beta name. The related undo-checkout rule lives outside this file and needs no change here.